The Junior new-words book breaks when the saved word list (PlayerPrefs "NewWords0", pipe-separated) is not clean. If a word is saved twice, or if an entry is not a word the game knows, starting the new-words game or opening the word list should still work. The game should build its levels from the saved words and list the known ones. Players can end up with such lists over time, and one bad entry should not block the whole book.

I need the word book to tolerate two kinds of saved data: a duplicate such as "apple|apple|boy" and an unknown entry such as "qwzx" between two real words. The place that turns the saved string into levels and list items probably assumes each entry is unique and can be found in the word data. I still need to check where it does the lookup and what it does on a miss or a repeat. My aim is to skip or merge bad entries rather than fail on them. I don't want to clean PlayerPrefs on load, because that would change the player's saved book behind their back.

To pin this down I'm adding a helper that writes a given list to "NewWords0", saves, restarts the game, and walks into the Junior book through Welcome.OnNewWordsClick. It sets the word button's option to WordNewWords and renames the junior button so the clicks reach the right path. The first test checks that NewWordsAdd.OnNewWordGameClick reports "生词关卡总数：1" and that clicking level "1" shows "初中单词生词-1" in gamePanel/levelText. The second checks that NewWordsAdd.OnNewWordsClick lists a second item button labelled "2" and shows the more button reading "没有更多生词了". So the known word after the unknown one still appears, and the list finishes cleanly instead of stopping at the bad entry.